When the app is already running and set up, opening a deep link (for example a launch link to the learning hub) brings up the chrome shell without navigating to the linked screen. A warm-start link should open its target just as it does on first launch.

Right now the activity reads LaunchUri from the intent's ForwardUriExtra and then binds tabs in BindActivityOnce by selecting the saved tab. Nothing here acts on the link. I expect launch links are only handled during AndroidSetup, so once setup's State is Finished, a new launch carries a URI that nobody processes. The check belongs in OnCreate: if setup has already finished when the shell is created, the shell owns the link. BindActivityOnce then calls LaunchUriHelper.ProcessDeepLink after the tab selection, so the link's destination wins over the default tab. Doing this on every launch would open the link twice during a cold start, when setup still handles it.

A null or empty LaunchUri must be skipped. BindActivityOnce probably runs once per activity instance, so rebinding should not replay the link. That is worth confirming. A device test should open a setup-finished app, open an article from News, then open launch://learning and assert that LearningHubFragment is shown.